When a check/note record is updated, its linked cari hareket is re-typed as ALACAK/TAHSILAT or BORC/ODEME by testing whether the direction string starts with "MUSTERI". The classification should follow the record's own notion of being collectible, so that the linked movement always gets the correct side.

In CekSenetService's update path, I rebuild the request for the linked hareket. hareket_tipi and evrak_tipi are chosen from updated.IslemYonu.StartsWith("MUSTERI"). That prefix test is brittle. It encodes the collectible-versus-payable decision as string matching here, and it can drift from how the entity itself decides which side a record is on. A direction value that does not follow the prefix convention would be booked on the wrong side.

The model already exposes CanBeCollected, so I'd use that for both fields instead of keeping a second copy of the rule or adding another prefix check. Whether CanBeCollected truly matches the old MUSTERI semantics for every IslemYonu value still needs a look. The creation path probably uses the same prefix test and should be checked so create and update agree. A test should update a customer-side and a supplier-side record and assert the linked hareket's hareket_tipi and evrak_tipi.